When a file is changed from the browser, any copy of that document already open in the document cache should be found and marked for saving, so its data is written back. Right now the cache key gets built from the wrong file property, so the open copy can fail to match.

The browser code builds an id by adding Math.Abs of the hash of aFile.CurrentLocation to Math.Abs of the hash of aFile.LocalName, turning the sum into a string. It then compares that id against each DocumentHandle.Key in DocumentCache.AllCachedDocuments. The comment says the key has to match how DocumentCache builds its keys. The VFS types are being reworked: VFSDirectory now derives from VFSFile, and the callers move to Path, Parent and IsDirectory. In this reworked model the directory part of a file is aFile.DirectoryName, so I use that in place of CurrentLocation.

I am keeping the sum-then-string form so the key lines up with DocumentCache's own rule. I still need to confirm that DocumentCache really hashes DirectoryName the same way. If the two rules drift apart, no handle will ever match and the open copy will silently not be saved. A test should open a document, trigger this path, and check that the cached handle with the matching key gets marked for saving.